An XMODEM send fails when the receiver acknowledges the last block and then closes the connection at once. The final ACK has already arrived, but the transfer reads the closed connection as an abort and reports failure, even though every block was delivered. A byte received before the peer closed should still be readable. A transfer should end as aborted only when the connection is closed and nothing received is left. The tests for this should also cover a tcpClient open that finds no listener, and a later retry from the Open menu item.

Today ReadByte in the XMODEM transfer checks myConnection.Connected at the top of its wait loop, alongside abortEvent. The loop only runs while rxBytes is zero. That check still throws away data: a receiver can write its last ACK and close straight away, and the close can be seen before the ACK reaches the transfer's buffer. The loop then returns Aborted on the first pass and a completed transfer is reported as a failure. The fix is to let the disconnect end the read only when nothing is buffered. I keep the abortEvent check at the top. I drop the Connected test there and instead check "rxBytes == 0 && !Connected" after the timed wait and the unregister. That way any data delivered during the wait is taken first. One edge case needs a look: once the connection is closed, each pass falls straight through to that check, so an empty buffer still aborts promptly and does not sit until the deadline.

For tests, the tcpClient test first opens with no listener. It expects the "Unable to open the new connection." dialog and an inactive status line, then starts the listener and reopens through On_Connection_OpenClose. Further down, the peer writes 0x06 and closes. The test waits for Connected to become false and calls ReadByte by reflection, which should return Byte with the value 6. On the transfer side, XModemResendsRejectedBlock should close its peer right after the final ACK and still end CompletedOK. That needs a tcpClient connection to a local peer so that the peer's close ends it.